A DefaultVRSettings node that is made with CreateDefault and then updated directly, with OpenVR selected, should give settings whose RequiredApis list holds exactly that one API. This path is not checked today. Patches that rely on a default-made node need it to act like one made from a host context.

The test already builds the single-API variant from a host context. It checks that the chosen API is OpenVR, that the resolution scale is 1.5, and that the one overlay it passed in is the one that ends up in settings.Overlays. Nothing tests the variant made through DefaultVRSettings_P.CreateDefault() and driven by calling Update by hand. That route probably skips some setup the context-based path does, so its RequiredApis could come out empty or differ in other ways without anyone noticing. The test alone cannot show whether the node needs a code fix. I still need to look at how CreateDefault sets up its state.

I am adding a second step to the same test instead of a new one. It reuses the overlay and the values the test already has: OpenVR, 1.5f, and the same boolean flags. It writes the result into the existing settings variable. The assertion should pin down two things: RequiredApis holds exactly one entry, and that entry's Api is OpenVR. That catches both a missing entry and extra ones.